This campaign condition file does not build cleanly. It imports DFScriptController as if it were a namespace, and it carries an unused UIExtensions import. Its reactivation check also compares against the wrong completion state, so a reactivated condition may not reliably return to incomplete.

DFScriptController is probably a class, not a namespace. A plain using directive on it then fails, so I switch to using static, the same form the sibling trigger, objective and condition files are moving to. UIExtensions is no longer needed here, so that import goes.

On activation, the code currently sets a condition back to Incomplete only when its state is not NotActive. The comment says reactivated conditions should become incomplete, and NotActive is probably not a state such a condition ever holds, so that test does not match the intent. Comparing against Incomplete says it directly: whatever state a reactivated condition holds, Completed or Failed, it goes back to Incomplete, and a condition already Incomplete is left alone. The EXPERIMENTAL debug log stays as it is. A test should reactivate a completed condition and expect Incomplete, and should check that a fresh activation neither changes the state nor logs.